Large content is uploaded in fixed-size chunks cut on UTF-16 code units. When a surrogate pair (an emoji, for example) falls across a chunk boundary, its two halves travel in separate chunks. No chunk should carry half a character, and the reassembled text must match the original exactly.

Today each chunk starts at i * ChunkSizeChars and runs up to ChunkSizeChars units. The existing comment already admits that a pair straddling a boundary gets split. A lone surrogate in a chunk's Data string is probably not carried faithfully: serialization could replace or reject it, so the rejoined content could differ from what was sent. I could add a note on the receiving side, but the real fix is to never produce a lone surrogate. I'll adjust every boundary with one rule. If the unit just before a cut is a high surrogate, the cut moves back by one. Each chunk's start and end go through the same adjustment, so neighbouring chunks stay contiguous and no unit is dropped or repeated.

totalChunks stays the same. A chunk can only lose its trailing high surrogate to the next one. The cut at 0 and the cut at content.Length are never moved, so the last chunk still ends at the end of the content. With the real chunk size a zero-length chunk can't happen, and the existing length > 0 guard covers it anyway. A test should place a pair exactly across a chunk boundary. It should check that no chunk ends in a high surrogate or starts with a low one, and that the concatenated Data equals the input.